A water tower on an island that has a wheat farm but no spice, tea or apple gatherer never spends its water. Wheat gets the tower bonus just as gatherers do, so the tower should also use its daily water when the only thing it helps is a wheat farm. Then water drains as it should and the bonus is paid for.

The water tower's daily step returns early, without touching waterLeft, unless the island has a tile of some gatherer type. The check tests for the spice gatherer twice, once at the start and again as the last condition, and never tests for the wheat farm. So an island with only a storage, a tower and a wheat farm never spends water, though the level-1 comment says the bonus covers gatherers and wheat. The likely fix is to turn the repeated spice test into a test for "ixnenex_wheat_farm". Adding a fifth condition would work too, but it would keep a useless line. I also update the comment to say a wheat farm is enough.

For the test, I add another player island with storage, water tower and wheat farm, set waterLeft to 10, run one day and expect 6, since a level-1 tower uses 4 water a day. The existing checks stay as they are. The dry island, which has only a lumberjack, must keep 10, and the watered island must still drop to 6.